The test helpers are duplicated across the test classes. One online test class has its own private routine that opens a connection from the "quiz_db" connection string and counts rows for a query. Two classes each build a fully filled Operations.Game by hand, field by field, and one of them keeps a private NewGame helper for this. When the game dialog requires a new field, or the database setup changes, several copies must be kept in step. These helpers should live in one shared place that every test class uses.

Right now this test class carries a private Count(query, id). It creates a MySqlConnection from ConfigurationManager.ConnectionStrings["quiz_db"], opens it, binds @id and returns ExecuteScalar as an int. Two of its tests also build a Game by setting title, allow_names, the limits, the four messages and question_points by hand. Another class has a private NewGame that does the same. OnlineTestBase.NewUser repeats the open-connection boilerplate. So there are two copies of the connection code and several copies of the game setup.

I am moving NewGame up into TestBase, because offline and online tests both need it, and it fills every field the game dialog requires. I am moving Count into OnlineTestBase, since only online tests touch MySQL. A small Connect() helper there will be used by both NewUser and Count. I could instead keep the helpers per class and just make them match, but they would drift apart again. Once the helpers move, this file no longer needs System.Configuration or MySql.Data.MySqlClient. The class should probably already derive from OnlineTestBase for Count to resolve, which I will check.

There is one edge case: the values differ after the change. The offline upload test still overrides allow_names to "no", time_limit to "15" and points_limit to "50", so its assertions on those fields hold. The messages become "Start"/"Pause"/"Win"/"Finish" instead of "Message", and the "Round" test now gets 10/100 limits instead of 5. I need to confirm that no assertion depends on those old values. The tests themselves should pass unchanged. That they still pass is the check.